When a statement given to Operate fails, for example an insert into a table that does not exist, the failure is silently dropped and 0 comes back. Callers cannot tell a failed write from one that matched no rows, and nothing gets logged. Failing statements should throw and be logged.

SqlOperate opens the connection and then runs ExecuteNonQuery inside an empty try/catch. The doc comment on it says so: any failure there is swallowed and 0 is returned, so the deadlock and timeout retries in Operate only ever see exceptions thrown by Open. A missing table, a constraint violation or a lock conflict raised during execution never reaches the caller or Operate's handling. Probably none of them reach the log either. The test I plan to write expects a log entry tagged "Operate_增删改_Query_1" together with the SQL text.

I will drop the inner catch and let ExecuteNonQuery's exception propagate, and remove the now-false comment with it. I am not adding local logging in SqlOperate. Operate appears to be where retries and logging happen, so I still need to check that it logs and rethrows as the test expects. The using block still disposes the connection when an exception escapes. Callers that relied on getting 0 back need a look. One test should assert that a bad insert throws FbException and that the log holds both the tag and the SQL. Another should confirm that normal inserts still return 1.